The tutorial sequences in TutorialWorld misbehave when more than one runs in a session. Only InitTutorial resets the step index. The lost-game, finish-world and restaurant-unlock sequences pick up from wherever the previous sequence stopped, so they can skip their opening steps or run past the end of their step array. The component also never detaches from the static events it listens to, so handlers can fire on a destroyed instance after a scene change. Each sequence should always start from its first step, and a destroyed TutorialWorld should stop reacting to those events.

Right now `currentStep` indexes into `tutorialStep`, and the doc comment says outright that only InitTutorial resets it. InitLostGameTutorial, InitFinishWorldTutorial and the three restaurant-unlock Init methods each assign a new `tutorialStep` array and call InitStep without touching the index. If an earlier sequence left `currentStep` at, say, 3, then InitLostGameTutorial, whose array has exactly one element, indexes past the end. The longer sequences would start partway through instead. The fix is to set `currentStep = 0` in each of those methods before InitStep. I also need to update the field comment and the InitLostGameTutorial summary, which currently say these methods do not reset it. That summary still correctly says `worldInterfaceManager` is not set there, and I'm leaving that behaviour alone.

I considered resetting the index inside InitStep or whenever `tutorialStep` is assigned. InitStep is probably also called to advance between steps, though, so resetting there would break progression. An explicit reset in each entry point keeps the intent visible and matches how InitTutorial already behaves. A shared helper would be tidier, but five one-line resets are simple enough.

The second problem is the event subscriptions. The class hooks into static events: SelectLevelPanel.OnShopClick, WorldInterfaceManager.OnWorldMovementFinish, Present.OnPresentClick, NoBurn.OnNoBurn, MultiplieCost.OnMultiplieCost, InstantCook.OnInstantCook, WorldEvents.OnUnlockAnimationStart, NoBurnCharacter.OnCharacterUnlock, WorldInterfaceManager.OnClickUnlockShop and PlayAnimation.OnClickAnimation. Because those events are static, they keep references to the handlers after the MonoBehaviour is destroyed. A later raise would then call into a dead object and touch destroyed RectTransforms. I'll add an OnDestroy that unsubscribes every one of them. NoBurnCharacter.OnCharacterUnlock maps to OnUnlockAnimationStarted, the same as WorldEvents. I still need to check where the subscriptions are made, probably in OnEnableTutorial or the Init methods. If they're added conditionally or more than once, unsubscribing a handler that was never added is harmless with C# events. Duplicate subscriptions would only remove one each, though, so that path deserves a look. I chose OnDestroy over OnDisable because the subscribe side apparently isn't symmetric with OnEnable.

For tests, I want to run InitTutorial partway, then call InitLostGameTutorial and confirm it shows `firstLostTutorial` without an index error. I'd do the same with each unlock sequence after another has advanced, checking that step 0 is the one shown. Finally, destroying the object and then raising each static event should not call the handlers.